When an info button on the skill selection screen is tapped, the info popup shows the skill's text, but its header label is never set. The popup should also read "SKILL INFO" in its header, so the blank popup looks complete and matches the intended screen.

Right now the skill screen's info buttons, such as bombInfoBT and comboInfoBT, fill in textFnt under InfoSetGroup with the skill's description. For the bomb, that text starts with "Chance to add a Bomb". The header font, textHeaderFnt, is probably left blank or holds whatever the prefab carried. The popup starts blank, so the header has to be written explicitly when the popup opens, just like the body text. I want that to happen in the same place the body text is filled, not through a prefab default. That keeps the header right for every info button and after closeInfoBT, not only on first open.

In the existing InfoButtonsShowTheSkillText test I'll assert that textHeaderFnt reads "SKILL INFO" right after tapping bombInfoBT, next to the body-text check. The comment will say the header is now covered too. The production code setting the header is in another file and still needs doing.